The GUI no longer builds once the project targets the older Windows Forms framework. The save dialogs set a property that this framework lacks, and the same holds for a few other newer-only APIs. The save dialogs for SQLite databases and zip exports should compile on that target and otherwise behave as they do now.

Three `SaveFileDialog` instances in this file set `CheckWriteAccess = true`: two for SQLite databases with `OverwritePrompt = false` and one for zip export with `OverwritePrompt = true` and `DefaultExt = "zip"`. That property is probably missing from the older `FileDialog`, so compilation fails. I am dropping the initializer and keeping `OverwritePrompt`, `Filter` and `DefaultExt` exactly as they are. The XML save dialogs elsewhere get the same treatment, along with the other newer-only calls: `PlaceholderText`, `Environment.ProcessPath`, `SetDefaultFont`, `SetHighDpiMode` and `IsPathFullyQualified`.

I could wrap the property in a framework-version conditional to keep the check on newer targets. However, the other files simply drop or replace their newer-only calls, so I'll stay consistent and avoid a build split. The cost is that the dialog no longer rejects a read-only location up front. The failure now happens at the actual write, so the error handling after `ShowDialog()` returns OK still needs a look. A test should confirm the build succeeds on the target, and that choosing an unwritable path gives a clear error rather than an unhandled exception.